JsonFileStorage exposes the path of its backing file through a public read-only property, so callers can depend on where encrypted settings are stored. The storage location should remain an internal detail of the class while reading and writing behave exactly as they do today.

Right now JsonFileStorage<T> takes a file path in its constructor and stores it in a public get-only FilePath property. Read passes that path to ConfigFileHelper.ReadFileEncrypt<T> and falls back to new T() when the result is null, and Store calls ConfigFileHelper.WriteFileEncrypt(t, FilePath, false). Nothing in the IStorage<T> contract seems to need the path, so exposing it only invites callers to reach past the abstraction. I'll replace the property with a private readonly field, _filePath, and leave both method bodies identical apart from the name. I'm choosing a field over a private property because nothing needs property semantics here, and readonly keeps the path fixed after construction.

Removing a public member is a breaking change. I'll probably need to search the project for any use of FilePath on this type and update those callers, likely in the other files touched alongside this one. A test should confirm that Store followed by Read on a new path round-trips a value, and that reading a missing or empty file still yields a default T.